The shared result enums carry alias members (Success, Cancelled, Success = OK) that exist only because the Forms code uses different names. This means one value has two names and the portable models drift from their consumers. The Forms code should use the canonical names so the aliases can be dropped.

LandingVM's OAuth login completion resets _isLoginSuccessful to false. It then compares the result against OperationResult.Success to set the flag and track the sign-in, and against OperationResult.Cancelled for the cancel path. Those names are only aliases of Suceeded and Canceled in the portable OperationResult enum, and AuthenticationResult has a matching Success = OK alias. I want one name per value, so I am removing the aliases and moving the callers to the canonical members. I am not renaming the enum members themselves, because other consumers probably rely on the current names and Suceeded has to stay despite the spelling. The behaviour stays the same, since each alias has the same underlying value as its target.

Once the aliases go, every use of them has to move as well. That includes the OIDC service's switch and its callbacks, plus any other file still using them. A build catches anything I miss. The comment in LandingVM needs to use the new name. The attendance helper's move from Warn to PartialSuccess is the same kind of rename. A test should confirm that only Suceeded sets the login flag and that Canceled still records the cancel event.